The hint paging code in HintSetting is hard to follow. GetHintDataList and GetMaxPage use throwaway names like tmp, tmpdic and tmp_inst, so a reader cannot tell which value is the first hint ID on a page, which is the language table, and which is the page result. GetMaxPage also copies the whole Japanese hint table into a new dictionary only to count its entries. I want both methods to read clearly and to drop the needless copy in GetMaxPage. Paging results must stay exactly the same for every language and page number.

GetHintDataList works out the first ID on a page as 7 * (page - 1) + 1. It copies the hint table for the current language (hintSetting, hintSetting_Overseas or hintSetting_Chinese, chosen by Initializer.language) into a fresh dictionary. Then it walks from that first ID to first ID + 6, stops once the index passes the copied table's Count, and collects the entries into a result dictionary. GetMaxPage copies hintSetting into a new dictionary, takes its Count, and divides by 7, rounding up by hand. All of this sits in variables called tmp, tmpdic and tmp_inst, and in GetMaxPage the same tmp holds first the entry count and then the page count.

The fix is to rename, not to rework. In GetHintDataList I'll use firstHintID, hintTable and pageHints. The comments there already explain the snapshot copy and the Count-based stop, and those comments name the behaviour the code keeps. I'm leaving the copy in GetHintDataList alone, because the comment presents it as a deliberate snapshot and this is not the place to change that. In GetMaxPage the copy serves no purpose: copying entries one by one yields the same Count as the source. So I'll read hintSetting.Count directly into a variable named count and keep the same modulo-and-divide rounding. I thought about folding the rounding into a single ceiling expression, but keeping the existing branch makes it easier to see that nothing changed.

Edge cases should behave as they do now. An empty table gives 0 from GetMaxPage, because 0 % 7 is 0 and 0 / 7 is 0. A page past the end still gives an empty dictionary. A page of 0 or below still produces a first ID under 1, which is not a key, so the lookup still throws. GetMaxPage keeps counting only hintSetting whatever the language is. Whether the other language tables have the same size is worth a separate look, but changing that is outside this cleanup. The break is still based on Count, so it still depends on IDs running 1..Count with no gaps.

Nothing outside these two methods needs to change, since neither signature moves. Tests should check that page 1 returns IDs 1 through 7, that a partial last page stops at Count, and that a page beyond the end is empty. They should also check that GetMaxPage returns 0, 1 and 2 for tables of 0, 7 and 8 entries.